Three sound problems need fixing. A voice line can come out too quiet or silent when a fade-out on the previous line was still running after that line had already ended. A looping sound effect plays once and stops instead of repeating. The check for whether a sound effect is playing always answers no. Scenarios that stop a voice with a fade and then play another line, or that loop an ambient effect, should sound as written. The playing-check should report the effect source's real state.

Today StopVoice returns at once when audioSourceVoice is not playing, and only the time == 0 branch stops voiceFadeoutCoroutine. So if a fade is running and the clip ends before the fade finishes, the coroutine stays alive. The next PlayVoice calls StopVoice(0f), which takes the early return, so the old fade probably keeps pulling the volume of the new line toward zero. I can't just drop the isPlaying guard, because a stop or a new fade on a silent source makes no sense. Instead I cancel the coroutine and clear the reference first, unconditionally, and keep the guard after that. This also means a positive-time stop always cancels any earlier fade before it starts its own. I'm updating the summary comment on StopVoice and the comment in PlayVoice to match. The comment should say the fade is cancelled even when the voice has ended and even when PlayVoice then returns false.

For sound effects, PlaySE sets loop on audioSourceSE but then calls PlayOneShot, and that call ignores the source's loop flag. When isLoop is true I assign the clip and call Play. Non-looping effects keep PlayOneShot, so they can still overlap. IsPlayingSEById is a stub that returns false. I'll have it return audioSourceSE.isPlaying. That answers for the effect source as a whole, not per id, and callers relying on the id should be checked.

Tests should pin down three things. A looping effect is still present after its clip length would have run out. StopSEAll removes it. A voice line played after a faded StopVoice whose clip had already ended plays at full volume rather than fading away. The BGM pause and restart work going on alongside is separate from this file.